Every call site that looks up an object's metaclass goes through Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc, a name that says nothing about what it does. Readers of the TGGraphNode constructor and the list Assign/Error paths cannot tell what is happening. The helper should have a readable, descriptive name everywhere it is used.

In the TGGraphNode constructor, FCaption is built from TGGraphNode.ClassName applied to the result of __nef0726f7190bd53527b35cfc(this), cast to MetaTGGraphNode, followed by IntToStr(Graph.NewNodeId()). The helper returns the metaclass of the object passed in, but its name does not say so. The same unclear call shows up in the graph writer, in the Assign error messages, and in the TGInterfaceList range and capacity checks. My plan is to rename it in the System unit to GetMetaFromObject and update every caller. I prefer that to adding a wrapper, because a wrapper would leave two names for one operation.

Behaviour must not change. The argument, the as-cast to each metaclass type and the string concatenation all stay as they are. The only risk is a missed call site, and the compiler will catch that once the old name is gone, so I do not need to check the files that are not part of this batch. A test should confirm that a new node's default caption is still the class name followed by the graph-issued id, for example TGGraphNode7.